When functional signatures are calculated with debug info enabled, the overload that takes no coded tree never resets the debug trace, so the text keeps growing across calls and mixes output from earlier runs. Each call should produce a trace covering only its own modules.

The overload that works from a coded tree empties the shared StringBuilder at the start of each run when m_CalculateWithDebugInfo is set. Its comment even admits that the other overload, the one taking the cpu and filling blockSignatures, does not clear it and keeps appending. Anyone reading the trace after that overload gets stale entries from previous calculations, which makes the debug output misleading and lets it grow without bound.

I'll mirror the existing pattern. After the null check on cpu, and before blockSignatures is created, I clear StringBuilder under the same m_CalculateWithDebugInfo guard. Clearing after the argument check means a call that throws ArgumentNullException leaves the previous trace intact. I'll also update the comment so it says both overloads now clear the trace. A test should call this overload twice with debug info enabled and check that the second trace holds only the second run's content. It should also check that the trace is not touched when debug info is off.